Three test classes each carry their own copy of the same logic for working a WinForms dialog the way a user would: a timer that finds the dialog, fills it in and clicks on the first tick, handles any message boxes, and closes the dialog at the end. They also each repeat the reflection lookup of private controls. The copies have already drifted apart. I want one shared way to drive a dialog, so each new dialog test only states what is particular to it.

Today each copy works slightly differently. The settings login closes message boxes with Close. It shuts the dialog once any caption has come, or after more than 100 ticks, and it does not check whether a box is still open. The reference-data test puts the boxes in a HashSet of forms and waits for two, with forms.Count == 1 and a 300-tick cap. The submissions download sets each box's DialogResult to a chosen answer and waits for a caption other than the overwrite question. I'll take the submissions form as the general shape, since it is the most complete: a 100 ms timer, act on the first tick, and answer every non-dialog form with a DialogResult, which defaults to OK. The dialog closes only when it is the sole open form and either a caller-supplied predicate over the captions agrees or more than 300 ticks have passed. The predicate keeps per-test stopping rules outside the helper. Control<T> will use dialog.GetType(), so it serves any form. Both helpers go in the shared StandIn class.

Moving the other tests changes their behaviour a little. Settings now answers OK instead of calling Close, waits until no box is open, and its cap rises to 300 ticks. Reference data counts captions rather than distinct forms, so a box that stays open across two ticks would probably be counted twice. The removed using System.Reflection lines and the local Enter and Control helpers go away. The existing settings, reference-data and submissions tests should still pass with the same captions and results.